Nothing checks that clearing one custom image leaves the others alone. Custom images share one atlas, so clearing image 60 (a 64 px slot) must not wipe or change image 61 next to it. We want this pinned down so a regression cannot slip in unnoticed.

Custom images live side by side in GameSpace.instance.customImageAtlas. Clearing a slot probably writes blank pixels over that slot's rectangle. If the rectangle's size or offset is even slightly wrong for a 64 px slot, the clear spills into the neighbouring image. The user would not see this until they look at the other image. I am not changing production code here. I want a test that catches that spill. I drive it through StartHarness with the same clicks a user makes, because a direct call could skip whatever the clear button actually computes.

The test writes a solid red 64×64 PNG into the base data dir. It picks that PNG through the select button on box #62, then presses the clear button on box #61. The box numbering looks offset by one from the image numbers, so #62 is image 61 and #61 is image 60. I should double-check that mapping. The image is uniformly red, so any pixel inside image 61's region works. The assertion reads (80, 214), which should fall in that region, and expects it to stay red.